When a Dusk trigger shifts the time of day, the day/night clock should reach the evening target and then hand back to its normal pace straight away. The time-of-day test should drive the shift through the trigger, the way levels do, and check that play then carries on at the usual rate.

Today the RapidTimeShift loop in DayNightController takes a MoveTowards step, adds Time.deltaTime to currentTime and only then waits 0.05 s. So the first pass runs synchronously inside whatever call starts the coroutine, which here is the trigger's ShiftTimeOfDay, and it picks up the deltaTime of that frame. After the step that lands exactly on progressTime, the coroutine still waits another 0.05 s before the equality check lets it end. Probably that lingering shift, or the synchronous first pass, is what gets in the way of the normal clock progression picking up again cleanly. I'll move the wait to the top of the loop. Every step then happens after a wait, and the loop exits on the same pass that reaches the target. The first step is still zero, and the shift still ends on exact equality.

The test should stop calling the coroutine directly. It should place a TriggerController with amount 0.8001, amount2 1 and makeInstant set, then initiate it. Whether the rest of the trigger path, makeInstant included, needs changes still needs a look. The existing assertions on ticks, the Night log and the spider waking stay as they are. The new check runs 600 more frames, which the test comment counts as 10 s. It then asserts currentTimeOfDay is within 0.822–0.823, meaning the clock moved on by 10/450 of a day after the shift.